In the lever drag handler, the local variable holding the lever's freshly computed rotation is called `newMouseDownRot`. That name suggests a new value for the rotation captured when the mouse was pressed, which it is not. It is the lever's new rotation for this drag update. The name misleads anyone reading or changing the drag code. It should carry a clear name, with no change in behaviour.

Right now the drag handler takes `mouseDownRot` (the rotation captured at press) and adds the scaled mouse delta `dif`. It clamps the result to `limitOn` at or above and `limitOff` at or below. It calls `executeAction` with that value, plus `usePot` when `usePotentiometer` is set, but only if the previous `rot` is not sitting at either limit. It then stores the value in `rot` and writes it into `leverTrn.localEulerAngles` on the axis chosen by `rotAxis`. The local carrying this value is named `newMouseDownRot`, as if `mouseDownRot` were being updated. It never is. The value is simply the lever's new rotation, so I'm renaming it to `newRot` everywhere it appears in this method.

I considered writing straight into the `rot` field and dropping the local. That would break the guard, because the limit check has to see the previous `rot` before it is overwritten. The comment above the check says this is deliberate. So a separate local has to stay, and only its name changes. Nothing outside the method refers to the local, so no other code needs touching. There is nothing new to test. The existing behaviour should hold exactly: clamping at both limits, skipping the action while the lever was resting at a limit, the argument arrays passed to `executeAction`, and the axis selection for `localEulerAngles`.